Three operator dialogs (calibration, online configuration and standby channel control) each carry their own copy of the same dialog bookkeeping. Each one remembers the open dialog, refreshes it once before it is shown, clears it again afterwards even when showing fails, and closes it on dispose. The lookup of which model family supplies a calibration is also hard to extend: it is a table of anonymous lambdas and model lists. I want one shared dialog lifecycle and one self-contained unit per model family. Behaviour must not change: the supported models, the null result for unsupported models or mismatched configurations, and the first-match order all stay as they are.

Right now the calibration factory gets its calibration from a static Find on an internal model-family class. That class holds a fixed array of entries. Each entry pairs a lambda, which casts the configuration to IAgB1500AConfiguration or IAg415xConfiguration and reads Calibration, with a params list of SpaModel values. Find queries the model and walks the entries. An entry only runs its lambda when Array.IndexOf finds the model in its list. The first non-null result wins, and if none matches the result is null. The online configuration and standby factories also call Find, but only as a "is this instrument supported" gate.

The table works, but a family is not a thing I can name, test or add on its own. It exists only as a constructor call inside a static array. I want each family to be a small class behind a common interface. The interface takes the model and the configuration and returns a calibration or null. The B1500A family covers AgB1500A and AgB1505A. The 415x family covers Ag4155B, Ag4155C, Ag4156B and Ag4156C. A switch on the model makes the covered models plain to see, and a wrong-interface configuration returns null inside the matching case. A separate set object keeps the ordered providers, queries the model once and returns the first non-null result. I considered keeping the lambda table and only tidying it. Separate classes cost a little more code, but a new family then becomes a new class plus one line in the set, and nobody has to edit a shared data structure. All three factories switch to the set's Create. The other two still use it only as a support check.

The second problem is the dialog lifecycle. CalibrationCoordinator keeps a private OperatorDialog field. It assigns the field just before showing, calls Apply, calls ShowModal inside try/finally to null the field, and its Dispose closes the dialog if one is open. The online configuration and standby coordinators repeat exactly this. I will move it into a shared base coordinator. The base owns the dialog field, a ShowModal that takes the dialog and the owner itemizer (null for calibration), and a virtual Dispose that closes an open dialog. ShowModal must set the field, call Apply once before the dialog appears, show it modally, return its DialogResult, and clear the field in a finally. Apply becomes an abstract or virtual member that each coordinator overrides. The online configuration editor needs the DialogResult back to decide whether to save the standby group. The standby coordinator overrides Dispose so that it calls the base first and then switches standby off.

In the calibration dialog the poll timer starts before ShowModal, and its ticks call Apply. Apply already returns early when the dialog field is null, so a tick after the dialog has closed does nothing. Ticks can only fire inside the modal loop anyway, after the field is set. The first Apply now happens inside ShowModal instead of just before the timer setup. That is still before the user sees anything.

There are edge cases in the lookup. A model that no provider covers gives null. A supported model whose configuration implements the other family's interface also gives null, because the matching provider's cast fails and the other provider does not cover that model. The case bodies declare locals inside a switch section, which C# accepts as long as the names differ between sections.

Tests should pin down the following. Each of the six models returns its family's calibration. A model outside those six returns null, and so does a mismatched configuration. On the dialog side, Dispose closes an open dialog. The dialog field is null again after ShowModal returns or throws. Apply runs before the dialog is shown. Standby's Dispose still switches standby off after closing.